A number of identifiers in the SudarHost utilities are misspelled or say nothing useful. Examples are the `epoc` field, `GetDefaulFirmwarePath`, `GetDefaulMspFirmwarePath` and `CreatNewHpLabels`. The WAV format block has a field called `subChunckId` that really holds the fmt chunk size, and two locals are just `ss`. These names make the code harder to search and mislead anyone reading the WAV header logic. Please correct the spellings and give these values names that say what they hold. Behaviour must not change, and every caller, including the tests, should keep compiling.

The code works today, but several names get in the way. `UnixDateTime` keeps its 1970 base in a field called `epoc`. `Util` exposes `GetDefaulFirmwarePath`, `GetDefaulMspFirmwarePath` and `CreatNewHpLabels`, all missing a letter, which means a search for "Default" or "Create" misses them. The WAV code is worse. Both `WavFmtBlock` classes, the reader's and the nested one used by the writer, have a first field named `subChunckId`. The writer sets it to 16 and serializes it right after the "fmt " tag, so it is the fmt chunk size and not an id. The reader then deserializes a uint into `ss` and divides it by channels times bytes per sample to get frame count, so that `ss` is the data chunk size. The writer's `ss` is `samples * 2 + 36`, which is the RIFF size.

The fix is plain renaming: `epoch`, `GetDefaultFirmwarePath`, `GetDefaultMspFirmwarePath`, `CreateNewHpLabels`, `fmtSize`, `dataSize` in the reader and `riffSize` in the writer. I'm not adding obsolete wrapper methods with the old spellings. The callers are inside the project: the firmware update tests call the two path helpers, the label-printing UI calls `CreateNewHpLabels`, and the Tests project uses it too. All of these get updated in the same pass. Keeping shims would only preserve the typos.

The WAV field rename needs the most care. If the serializer works through the fields by reflection, field order decides the byte layout. Renaming `subChunckId` to `fmtSize` in place keeps that order, so the header bytes stay identical. Whether the serializer ever looks at names, rather than just order and type, still needs a look. If it did, this rename would change its behaviour. I'll rename both `WavFmtBlock` classes the same way so the reader and writer stay consistent.

While I'm in here, the same kind of cleanup applies to nearby files. That covers `majicNo` to `magicNo` in the chunk header and the `desciption` parameter on `SudarFile`. There, the constructor has to become `this.description = description` because the parameter now shadows the field. It also covers `blocks` to `pageCount` in the flash format loop, and the `s`, `s1` and `s2` names in `mspProg` to `sudar`, `data` and `frame`. None of these change any logic. I'll keep the comments next to the renamed code, such as the 96000/4 frame example and the 2036 RIFF-size example, because they still describe the behaviour correctly.

Testing should show that nothing changes. The existing label test that calls `CreateNewHpLabels(2)` should still get two distinct serials. A WAV round trip is the most useful extra check. Writing a known number of 16-bit samples should give a RIFF size of samples times two plus 36 and an fmt size of 16. Reading the file back should give the same sample count, confirming that `dataSize` divided by the frame width is unchanged. A byte-for-byte comparison of a freshly written header against one from the current code would catch any serializer reliance on field names. `UnixDateTime` should still convert a given tick count to the same unspecified-kind DateTime.